Arranging the pinned apps in the row can throw when a store ID appears in componentList by substring but listComponent has no component with that exact ID. The crash aborts the arrangement. Such apps should be handled like apps not yet present and be inserted.

Right now, after setting "fixed_position", the code sets exist by testing whether any entry in componentList contains storeId. That is a substring match. When exist is true, it looks up the component in m_control.listComponent by an exact ID match against componentId and calls First(). The two tests can disagree. A componentList entry can contain the store ID as part of a longer ID while listComponent holds no exact match, and then First() throws.

I want the exact lookup to decide the branch, not just the loose check. I'll keep exist as a cheap gate, use FirstOrDefault so a missing match gives null, and branch on component being non-null. When the component is null, control falls to the insert path, which treats the app as new. That is the right outcome when no exact tile exists. The reposition logic inside the branch stays the same. A test should pin down the case of a substring hit with no exact ID match: no exception, and the app goes down the insert path.